The text-driven player has no way to move into another scene mid-session. It only boots to a scene, clicks, presses keys and inspects. I want to open a scene such as a level's win screen by name while objects kept from earlier scenes stay alive. That lets draws and other screens that rely on managers from the menu be reached and checked.

Right now the player's command switch handles things like key, show and scene, which prints the active scene and its root objects. Anything else falls to the default branch and prints "player: unknown input". So the only way into a scene is the boot itself. The new draw tests already reach the win screen by booting to main_runtime, loading "WinDraw" through SceneManager.LoadScene and stepping the engine once. I want the interactive player to offer that same path, so a session can be driven the way the tests drive it.

The simplest form is a "load" case that passes the rest of the input to SceneManager.LoadScene and then calls Engine.Step once. The scene's Awake and Start then run before the next command inspects anything. I'm not re-booting, because that would throw away the managers the menu keeps, and the win screen depends on those. The header comment gets a matching line so the command list stays complete. An unknown scene name is left to LoadScene to report; how it fails probably still needs a look.